The tags client engine reaches the gRPC stub through a private property, `tagsClient`, that does nothing but get and set the `tagsServer` field. Related client classes do the same thing: alias properties give their handler fields and events second names. One object ends up with two names in the same class, which makes the code harder to read and to search. I want each stub and each handler to have one name that is used everywhere, with no change to behaviour, call arguments or deadlines.

Today the engine keeps its gRPC stub in a field called `tagsServer`. It also declares a private property `tagsClient` whose getter and setter simply read and write that field. Every call in the parts of the class I'm working on goes through the property: `GetChartValuesName`, the chunked vector transfer (`InitGetChartValuesNameVector`, repeated `ReadChartValuesNameVector`, `FinalizeGetChartValuesNameVector`) and `RetrieveAllManagersNames`. The property adds no logic, no lazy creation and no locking, so the field and the property are the same object under two names. A reader who sees `tagsServer` in one place and `tagsClient` in another has to stop and check whether they are different clients.

I can go one of two ways: keep the property and hide the field, or drop the property and use the field. The property's type, `Tags.TagsClient`, already says "client", so there's an argument for keeping that name. But the field is the real storage, and other code in the class (setup or teardown, probably) likely assigns it directly. Removing the property means nothing has to be renamed where the field is declared or set. I'll delete `tagsClient` and point every call at `tagsServer`. Each call keeps its exact arguments: the request objects, the null headers, the deadline of `DateTime.UtcNow.AddMilliseconds(60000)` and `CancellationToken.None`. That way the wire behaviour stays the same.

The same cleanup applies in the AppClient classes. A handler region there defines expression-bodied aliases: `OnHistFileRedundancyItemsReceived` and `OnProcessHistItem` both return `onProcessHistItemRedundancy`. `OnProcessAlarmItemRedundancy` and `OnProcessEventItemRedundancy` forward to the `...Event` members. I'll delete those aliases and make each caller read the underlying member directly. In the hist case that is the static field. In the alarm and event cases it is the `OnProcessAlarmItemRedundancyEvent` and `OnProcessEventItemRedundancyEvent` members. The pattern of copying the handler into a local before the null check stays as it is. Reading the underlying member into a local is what the alias getter did anyway.

The edge case to watch is any remaining reference to a removed name. The engine class may have more `tagsClient` uses outside the regions I'm editing, and the AppClient partial classes may use the aliases elsewhere. Because the property and aliases will no longer exist, the compiler will flag every leftover use, so a clean build is the real check. I also need to confirm that nothing reaches `tagsClient` by reflection or by name as a string. Since it is private, that's unlikely.

No behaviour should change, so a test should pin down equivalence. Using a fake `TagsClient`, `GetChartValuesName` should still return the stub's output, and the vector path should still return the empty result when `HasInitialized` is false. It should also still call Finalize once after a read failure. On the AppClient side, a subscriber on each redundancy handler should still receive the hist, alarm and event payloads exactly as before.